When the object manager refreshes its registered sets (search medication, unit advice base unit, excipients, composition excipients, and the same pattern in the other managers), each rebuilt entry keeps only its Query. The sort order and options that were registered are lost. After a refresh, the reloaded set comes back unsorted or without its options. A later request with the same Query, OrderBy and Options no longer finds the entry, so a duplicate is registered. A refresh should keep every key an entry was registered with, so that sets reload the same way and lookups still match.

Each refresh method, such as InternalRefreshSetEenheidAdviesBasisEenheid or InternalRefreshSetHulpstof, first records the id so overlapping refreshes skip. It then walks the current list and, for every manager entry, creates a fresh set with parentIsObjectManager set to true and Q taken from the entry's Query. It wraps that set in a new manager entry holding the same Query, with Loaded false and ReferenceCount 1. After that it swaps the list and calls listeners under the lock. Only Query goes into the new set and the new entry. The comment in the search medication rebuild already says what follows from this: OrderBy and Options stay unset, so a later lookup with a non-empty OrderBy or Options fails to match and registers a new entry.

That has two effects. First, the rebuilt set itself has no OrderBy or Options. When it loads again, it loads with the bare query and loses the ordering or options the caller asked for. Second, the manager entry is keyed on three values but only one survives, so the list slowly fills with duplicates after each refresh: one stale, keyless entry plus a newly registered one per distinct OrderBy/Options combination. Neither effect is what anyone who registered a sorted set expects.

The direct fix is to carry OrderBy and Options across exactly as Query is carried. Both the new set and the new manager entry need them, so the set loads correctly and the entry matches on lookup. I considered loosening the lookup to ignore OrderBy and Options when they are unset. That would hand back a set whose contents are not in the requested order, which is worse than a duplicate. I also considered reusing the old entries instead of building new ones. That would change the established behaviour that holders of old set objects keep them untouched and that counts restart at 1. Copying the two extra keys leaves the rest of the rebuild as it is: the id is recorded first, new unloaded sets are created with a count of 1, the list is swapped, and listeners run under the lock.

For edge cases, entries registered with no OrderBy or Options simply copy whatever value they held, probably null or empty. They should match exactly as they did before. I should check how the lookup compares these fields, since at least one other manager treats an unset value as "". Copying the original value rather than normalising it keeps that comparison unchanged. Reference counts still reset to 1 regardless of the previous value. I am leaving that as is, because it is a separate matter.

The same rebuild pattern is repeated in every manager class, including product, time unit, module log, patient category, message and third-party sets. Each of them needs the same two assignments on both objects, or the fix is only partial. While I am there, I should check that each rebuild loop really visits every entry and has no extra stop condition. The summary comments on these methods also say that only Query is kept, and they have to be updated so they no longer describe the old behaviour.

A test should register a set with a specific Query, OrderBy and Options and trigger the refresh. It should then confirm that the list still has one entry, that the entry and its set carry the same three values, and that a lookup with those values returns that entry rather than registering a new one. A second case should cover an entry with only a Query, to confirm it still matches an empty-key lookup after refresh.